Several tests raise a control's protected event methods (OnPaint, OnKeyPress, OnMouseDown/OnMouseUp, a toolbar's OnItemClicked) by spelling out the same reflection call each time. This clutters the tests and forces each test file to import System.Reflection. I want one shared test-bed way to fire such an event, so tests stay short and readable.

Right now the Bed helpers and the test classes each build their own reflection call. ToolbarClick looks up OnItemClicked on typeof(ToolStrip) and invokes it on item.Owner. Type caches OnKeyPress from typeof(Control). DialogTests invokes OnPaint, and ProgramTests loops over OnMouseDown and OnMouseUp, both looking up typeof(Control) with NonPublic | Instance. The code is the same everywhere except the method name and the event args, so I'll put it in one static method on Bed that takes the control, the handler name and the EventArgs. Then the two test files can drop their System.Reflection import.

I'll look the method up on control.GetType() rather than a fixed base type, so one helper works for both Control and ToolStrip methods. GetMethod with NonPublic | Instance still finds inherited protected methods. Invoke calls them virtually, so an override in a subclass such as HexEditorControl runs either way. One risk is a name with more than one overload, which would make GetMethod ambiguous. The tests probably don't hit that for these handlers, but it is worth a look. I lose the cached MethodInfo in Type's loop, which doesn't matter for tests. The existing assertions, such as the caret position after the click and the paint comparison, already show whether behaviour is unchanged.